Building the SQL for a filter twice gives different results. The second call produces broken literals: a date value that has already become a string gets quoted again, and a LIKE pattern gets wrapped a second time. Paged lists build the same where clause once for the count and once for the rows, so every call must give identical SQL.

Today SQLClause.ToSQL overwrites its own val field as it formats. A DateTime becomes the string "DATETIME'…'". A string used with LIKE gets the percent signs, then the whole value is quoted with single quotes doubled. On a second call val is already a string. The DateTime branch no longer matches, so the string branch quotes the literal again and doubles its inner quotes. A LIKE value gets another pair of percent signs and quotes on top. WhereClause.ToSQL probably calls each clause's ToSQL, so building the clause twice corrupts it.

The fix is to format a local copy, sqlVal, and leave val untouched. I could cache the first result instead, but that hides the mutation and still goes stale if the value changes. A test should build a WhereClause with a LIKE string and a DateTime, call ToSQL twice, and assert both results equal the exact expected string.